In Deco's voxelize-instruction builder, the combined visibility flag sits in a local with a vague name. It holds the OR of the see-through and rain-blocking flags, and the name should say so, so later readers don't misread it. Behaviour must stay exactly the same.

The method picks flagOpaque from canSeeThrough (TRANSPARENT or OPAQUE) and flagBlockRain from canBlockRain (SOLID or TRANSPARENT). It ORs them as bytes into a local called flag, which then goes into the flags field of the returned VoxelizeInstruction along with obj and localToWorldMatrix. The name flag is singular and vague, and it sits right next to two other flag variables. That makes it easy to mistake for one of them. I'll rename it to visibilityFlags, which says it is a combination and what kind.

This is a purely local rename. Nothing outside the method can see the variable, so no callers change, and the cast and bitwise OR stay as they are. I'm not renaming the VoxelizeInstruction field itself, because that would touch other code for no gain. A test, if any, only needs to confirm that the instruction's flags are unchanged for each combination of canSeeThrough and canBlockRain.